When "make all methylation ranges equal" is turned on, editing one row's range also overwrites rows that are not methylation sites. It can also act when the edited range has no low or high value. Only analyzed, analyzable CpG or CpN methylation rows should receive the shared range.

Right now, when MakeAllMethylationRangesEqual is set, the loop over _variablePositionList copies the edited low and high onto every row that is analyzed and analyzable. It never checks PositionType. So a row that is not a methylation polymorphism also has its range overwritten, even though the setting is named for methylation ranges. The block also runs when low or high is null, so an empty value could be spread to every row.

I'm adding two checks rather than restructuring the loop. The whole block now runs only when both low and high are non-null. Each row must also have a PositionType of PolymorphismType.CpGMeth or CpNMeth, alongside the existing Analyze and Analyzable checks. A test should edit one methylation row and confirm that other analyzed CpG and CpN rows take the new range. It should also confirm that non-methylation rows, rows not analyzed, and rows not analyzable keep their own range, and that a missing low or high copies nothing to other rows.